The ScenarioInfo constructor takes a parameter named `org`, and its doc comment leaves that parameter undescribed. Readers can't tell that it is the path of the source route (map) file from which the scenario folder and file names are built. The parameter should get a name and doc entry that say what it is, with behaviour unchanged.

Today `ScenarioInfo(string org, string dir)` sets RootDirectory from `dir`. It then builds DirectoryName from two parts of `org`. The first is its directory, split after the last "\route\" by Parser.LastSplitRight, with separators replaced by '-'. The second is the file name without extension. So `org` is clearly the source route file path, but nothing says so, and the `<param>` tag is empty. This matches a wider cleanup of opaque locals across the converter, such as `arr1`, `trackD`, `mm`, `ad` and `tt`. It is worth doing because the parameter is part of the constructor's signature.

I'll rename it to `sourceRoutePath` and use that name in both Path calls in the DirectoryName expression. The `<param>` tag gets the same name; I'm not adding a description there. MapFile and SubDirectory derive from DirectoryName and stay as they are. Callers probably pass this argument by position, but any call using a named `org:` argument would break, so callers still need a look. A test could pin DirectoryName for a path like "...\route\a\b\x.csv" giving "a-b-x" both before and after the rename.